The dialogue box sits along the bottom of the screen, and there it covers parts of the game that a dialogue asks the player to use. During the tutorial the player is told to interact with things the box and the speaker's headshot hide, which is confusing and can make a step hard to complete. The box, with its headshot, name tag, text and click prompt, should sit along the top of the screen instead. It should still look coherent there, and it should keep blocking whatever the tutorial means to block while a line is playing.

`DialogueUI` builds the box on its own canvas with sort order 6. The box is 1300 by 250 at y -400, with a 1100 by 200 writable zone inside it. The click prompt sits at (600, -90) and the speaker name at (-500, 110) relative to the box. A 300 by 300 headshot anchor sits at (-700, -330), next to the box in the lower-left. So the whole assembly takes a wide band across the bottom. That band is where the controls the dialogue talks about are, so the layout itself is the problem.

I could leave the box where it is and stop it from catching raycasts, or drop it below the gameplay UI. Either way the text would still sit on top of the things the player is told to look at and press. Moving it to the top band keeps the dialogue readable and leaves the lower area clear. I'm also shrinking it a little, to 1100 by 200 at (100, 400), so it takes less of the play area up there. The writable zone becomes 1000 by 160, which still fits inside the box.

The children are placed relative to the box, so their offsets have to shrink with it. The prompt moves to (450, -70) and the speaker to (-400, 80). Both stay inside the 550 half-width and near the 100 half-height edges, roughly where they sat before. The headshot anchor goes to (-650, 380) at 250 by 250, so the face lines up with the box's left end. The gesture arrows keep their (100, -80) offset from the headshot. I need to check they still land on the smaller face and don't poke out past the top of the screen. I also need to check what else already lives along the top, such as counters or icons, so the box doesn't simply hide those instead. The canvas and its sort order stay as they are.

The tests should pin down that moving the box doesn't lose the intended blocking. While a line is talking, a click on `ToolboxTab` must not take effect, and `FoodPanel` must stay active. Other tests now hover `BunniesIcon` before clicking location icons. That comes from how those icons behave, not from the box, but the dialogue-driven shop flow has to keep working with it.